Items that name an IIS version (Version 6 or 7) are silently skipped whenever they are filtered before the IIS version has been detected, so version-specific pools and sites are never configured. Also, when a site gives a CertSerial that does not match the currently bound certificate, that certificate is not bound. Version-specific items should apply on the matching IIS, and the certificate CertSerial names should be bound.

Detection of the IIS version happens lazily in the getter that fills _manager, reading InetStp VersionString from the registry. _iisVersion is set only there, so appliesToVersion compares against 0 until something reads that property. Any item with Version 6 or 7 fails the filter when filtering runs first. Rather than moving detection into a constructor or adding a separate init call that every entry point must remember, I make appliesToVersion read manager itself (probably the lazy property) before comparing. That forces detection and keeps version-0 items short-circuiting without touching the registry. If detection yields no manager, for example because VersionString is missing, a nonzero Version never matches, which is the right outcome. The registry helper takes its value as out now, so the call switches from ref to out.

For SSL, hashAssigned is only true when the first certificate matching the existing hash has CertSerial's serial, ignoring case. I search the store for CertSerial with FindBySerialNumber (validOnly false) and, when it is false and anything turns up, use its Thumbprint as the hash to write. If nothing is found, str stays as it was. Tests should pin down that a Version 7 site and pool are created under a "Version 7.5" registry value, and that a mismatched existing binding is replaced by the named certificate's thumbprint.